The ad callbacks in AttributeView give the parsed ad result a misleading name, `texture`, and call the raw string `data`, so the code reads as if it handled an image. Rename these locals so the callbacks are clear to read, leaving the behaviour unchanged.

In AttributeView, both AdMoiveEndCallBack and AdRequestCallBack cast `param` to a string called `data` and then deserialize it into an AdsitData called `texture`. The checks that follow are a null test, a match on adSite "Revive", and, in the request path, a match of adReqTime against AddShieldTimeCount. The first callback then raises ArmorLevel, and the second calls DisplayAd. Nothing here is wrong at runtime. The names are simply misleading: `texture` hints at graphics, and `data` is used for the raw JSON. I'm renaming the string to `json` and the parsed object to `data`. That matches how CoinBarUI is being cleaned up, and Singleton's raw string is also becoming `json`, so these callbacks read the same way as CoinBarUI's.

This is a pure rename, so the conditions, the null guard and the calls all stay exactly as they are. There's no new logic to test. The thing to check is that it compiles and that a Revive ad still grants armor and still displays only when the request time matches.